The serial send helpers for longs, ints and long-ints (and related helpers such as SpoolByte and HandleStep) report their error code through a by-reference parameter. Their call sites, here and in the other controller-communication files, still pass that code as an output parameter, so the project does not build. Every caller should pass the error code the way the helpers expect it. The send order and the timing of the error checks must stay exactly as they are, because the controller relies on the fixed byte sequence for axis limits, ramp tables and the C-axis setup.

In this file, ErrorCode is handed to SendLong, SendInt and SendLongInt with out at every call. That covers the axis-position block (X, Y, Z, U, V, then A, B, W and T under the CP_5AXIS and CP_6AXIS flags), the max-position paths (plain, the "alt" control path with 0/value pairs, and the joystick path scaled by AchsFaktor), the second 0/max pair sequence, both ramp-table uploads (the count, TimerWerte and AnzahlSchritte per index, then OverridePwmProzent), and the C-axis setup that sends SchritteProUmdrehungCAchse and MaxSchrittzaehler. Once these helpers declare the error parameter as ref int, each of those calls stops compiling, because C# requires the modifier at the call site to match the declaration.

The fix is to pass ref at each call. The other option would be to keep out and put wrappers around the helpers. That would leave two conventions for one concept side by side, and the sibling files need the same switch for SpoolByte, HandleStep, HandleStepError and the AbtasterBereit and MoveExtruder signatures. Aligning every caller keeps one convention. SavePrivateIniXMLFile goes the other way, to out, so the rule is to match each callee's actual declaration rather than to apply one global rewrite.

The main thing to check is definite assignment. With out, ErrorCode did not need a value before the first call. With ref, it must have one. Most call sites here sit inside an "if (ErrorCode == 0)" guard, so the variable is already assigned there. The first axis-position block and the max-position branches still need a look, to confirm that ErrorCode is set earlier in each method, for example by a preceding SendBef or WaitByte. If any path reaches a send without an assignment, the compiler will say so, and I would initialise ErrorCode to 0 at its declaration instead of giving it a made-up value.

The second point is meaning. Several comments say that each send overwrites ErrorCode, so only the result of the last send is checked. That holds only if the helpers still assign the parameter unconditionally. AbtasterBereit and MoveExtruder still set ErrorCode = 0 first, which suggests the same pattern, but I still need to read SendLong, SendInt and SendLongInt. If they now keep an existing non-zero value instead of overwriting it, an earlier failure would carry through, and those comments would be wrong and need rewording. I will not change the comments until I have checked this.

Nothing else in the call sites changes. The values, their order, the rounding (the +0.5 in some paths, plain truncation in the U-without-factor path) and the byte sends around them stay as they are. SendByte calls without an error argument are not touched. The log lines that write ErrorCode after SendInt stay in place.

For tests, the build is the first check. Beyond that, a test against a fake serial port should pin down the exact sequence of values for each branch: 4-axis, 5-axis, 6-axis, joystick and the "alt" control path. It should also cover the ramp-table upload with AnzahlWerteInTabelle + 1 pairs. A failure on the last send of a sequence should still stop the follow-up steps, as before. A failure injected on a middle send shows whether it is now kept or overwritten, and the comments should match whichever is true.